Building the FieldsHelper code produces compiler warnings. In DeleteChildFields, a local flag is assigned but never read. In the document-map deserialization catch, an exception variable is declared but never used. The build should be free of this noise so that real warnings stand out.

DeleteChildFields collects the descendants with GetChildFields. It walks Fields backwards from Count - 1 down to 0 and removes every entry found in that list from _Fields. Along the way it sets DeletionOccurred to true, but nothing reads the flag and the method returns void, so it is dead state. One option is to return the flag as a bool so callers know whether anything was deleted. That changes the signature, though, and I would have to check every caller, and no caller needs it today. So I am simply dropping the variable. The removal loop stays exactly as it is.

In the deserialization handler, aException is never referenced. The handler only builds the "Error Deserializing document map {0}" message from XMLString and shows it. Writing catch (Exception) keeps the same catch scope and the same MessageBox behaviour while silencing the warning. Behaviour does not change, so the check is just a clean build plus the existing behaviour of child-field deletion.